The stream's FlushAsync and blocking-write wait can be cancelled through the caller's token, yet they carry on as though the wait finished normally. The cancellation is lost. Separately, when several readers wait and one read leaves data behind, the other readers can stay blocked even though data is available. Cancellation should surface to the caller, and leftover data should wake the waiting readers.

In FlushAsync I race `bufferIsEmptyEventAsync.WaitAsync().Attach(cancellationToken)` against `cancellationEventAsync.WaitAsync()`. When the flush task wins, I only log "FlushAsync finished", but that task could have completed because the token was cancelled. Since I never await it, the cancellation disappears. The write path does the same with `writeTask`. The simplest fix is to await the winning task in both places so a cancelled token throws TaskCanceledException to the caller. I considered checking the token explicitly, but awaiting the task also surfaces any fault, and it needs no extra state.

In the read path, a reader that consumes part of the buffer may have used up the wakeup that another waiting reader needed. After decrementing `currentSize`, if data remains, I set both `dataWrittenEvent` and `dataWrittenEventAsync` so the next reader proceeds. The existing empty-buffer handling that releases the flushers stays as it is. Tests should check three things: FlushAsync with a cancelled token throws, a blocked write with a cancelled token throws, and two concurrent readers both receive data after a single larger write.